Snapshots taken through the camera utility come back as unusable strings: the PNG bytes are turned into text in a way that corrupts them, so the image cannot be sent or rebuilt. Each capture also seems to leave its temporary render texture allocated, so memory grows over repeated captures. Both need fixing.

getByteForTexture encodes the texture to PNG and then runs the bytes through UTF8.GetString. PNG data is arbitrary binary, not valid UTF-8. Invalid sequences get replaced, so the string cannot be turned back into the original bytes. Base64 through System.Convert.ToBase64String is the usual lossless text form, and whatever decodes the string on the other side has to expect Base64. That consumer still needs checking. The format guard stays as it is: Alpha8, ARGB32, RGB24 and RGBA32 are encoded, and anything else returns string.Empty. I'll update the comment to say the result is Base64.

In the capture routine, the code reads pixels from the camera's target texture, clears RenderTexture.active and sets cam.targetTexture to null. The RenderTexture itself is never released, so it probably leaks on every call. I'll Destroy it after clearing active and before dropping the reference, because once the reference is gone there is nothing left to destroy. I should check that no caller reuses that texture afterwards. A test should round-trip the returned string through Convert.FromBase64String and compare the result to EncodeToPNG. It should also check that the camera's former target texture is destroyed after a capture.